The border style panels in the graphic table properties dialog are set using the old `TableBorderStyle.Type` values `outer` and `col`. These names say where a panel sits in the table, not which borders it edits. The panel that edits the table's outer frame is set to `outer`. Both inner panels, for rows and for columns, are set to `col`, which reads as if they do the same thing. The type values should instead name the borders each panel shows: top/bottom, or left/right. The dialog should then use those names, and every panel should keep its current look and behaviour.

In the designer setup, `outerBorderStylePanel` has `Style` set to `Hmi.UI.TableBorderStyle.Type.outer`. Both `innerBorderStylePanelRow` and `innerBorderStylePanelCol` have it set to `Type.col`. The enum is being reworked in the shared `Hmi.UI` control, so that its members name the border edges a panel shows rather than a table region. That means `outer` and `col` probably no longer exist, and this form will not compile until it uses the new members. The mapping I use is `outer` to `TopBottom` and `col` to `LeftRight`. I assume this matches how the control renamed its members. I still need to check that in the `TableBorderStyle` enum and in the layout code that switches on `Style`, because a wrong pairing would compile fine and only show up as a panel with the wrong edge controls.

Setting the row panel to a left/right style looks odd at first. I keep it as `LeftRight` anyway, since that is what `col` meant before. Whether the row panel should really be top/bottom is a separate behaviour question, and I won't mix it into a rename. The event wiring, `TabIndex`, sizes and locations stay exactly as they are. I edit the designer lines directly instead of regenerating the form, so the designer does not reorder or reformat the file.

Other forms that use `TableBorderStyle` probably need the same update. I'll search the solution for `TableBorderStyle.Type.` to find them. Any settings or files that stored the enum by name would also break, so that needs checking. A useful check opens the dialog and confirms each panel shows the same controls as before. A small test could also confirm that setting `Style` to `TopBottom` and to `LeftRight` produces the layouts that `outer` and `col` used to produce.